Several device test classes repeat the same steps to reach the tab screen: sign in, deny the location permission, then dismiss the popup. Some do it inline, some through their own local helpers. That makes the setup drift between classes. Every test should get there the same way, with one shared place to change.

In this file, ScreensAndEventsReachAnalytics and FailedOffersFetchHidesProgressBarAndLogsTheEvent each open with SignIn, Phone.Permission(false) and Phone.Tap("popup_ok"). The same three steps are copied into other test classes. The games tests wrap them in a private Games helper with a popup flag. MyBetsTests guesses at the popup by checking the screen for "popup_ok", which can hide a missing popup. I'll add one protected helper next to SignIn in the base class, OpenTabScreen(user, password, popup = true). It takes an explicit popup flag because users like rookie_ray get no popup.

Here both tests sign in as sharpshooter and expect the popup, so each just calls OpenTabScreen with the default. Elsewhere, Games goes away, OpenMyBets forwards an explicit flag, and the rookie_ray tests pass popup: false. A missing or unexpected popup then makes the test fail instead of being skipped silently. The assertions stay as they are. The tests only need to keep passing with the same navigation.